Every test play folder is created under an all-ASCII temporary name. Real users may keep the game in a folder whose name is not ASCII, and the tests never cover that case. Each test's play folder should have a non-ASCII name, so that launcher code which breaks on such paths makes the tests fail.

PlayFolder builds Root as the system temp path plus "ufc3-test-" and eight hex characters of a new Guid. It then copies the launcher build there and runs it under mono. Because every test runs from a pure-ASCII path, nothing checks how the launcher handles a path like a user's home folder with accented letters. Paths like that can end up in written files, for example the ReShade ini (which is probably why that writer moves from ASCII to UTF-8), or in comparisons and encodings. The simplest way to cover this everywhere is to put one non-ASCII letter into the folder name itself, "ufc3-tëst-", instead of adding a separate test. Then every existing test runs under such a path with no further edits.

The class summary should also say that the name is deliberately not all ASCII, so nobody "fixes" it back. Some tests may start failing because of this. Those failures point at real encoding problems in the launcher code, and the fix belongs there, not here. Disposal and cleanup probably work the same on a non-ASCII path, but I should check that the temp folder is still deleted.